The master data tests keep their own private copy of how the master database db/ESWDB.mdb in the working folder is located, opened and loaded into Constant. That setup is locked inside the MasterDataTests class, so any other test class that wants to read the master file the way the program does must copy the connection string and loading steps again. Copies like that drift apart. I want the open-and-load setup to live in one place that every test working against the master database can share. The existing tests should behave exactly as they do today.

Today MasterDataTests holds a private static ConnectionString. It is built from the current directory plus \db\ESWDB.mdb using the Jet 4.0 OLE DB provider. The class also has a private OpenAndLoad that opens an OleDbConnection on that string, calls Constant.Initialize, and returns the open connection. The tests use both. Some close the connection right away, only to fill the Constant lists. Others keep it for calls like Constant.SetApplicationComDataExpense and DBData.GetPriceData. The AutoCalc test passes the raw connection string to autoCalc.Calc. Because both members are private, no other test class can reach them.

I will move the two members out, made public, into a small static class, MasterDb, in its own file. The comment describing the master database moves with it. The other option would be a base class or an xUnit fixture. A base class forces inheritance. A fixture would change lifetimes, since today each test opens its own connection and re-runs Constant.Initialize. A plain static helper keeps that per-test behaviour exactly and is the smallest move.

The connection string still uses Directory.GetCurrentDirectory(), and it still reads it once, in a static initializer. It is now evaluated when MasterDb is first touched rather than when MasterDataTests is first touched. In practice that should be the same moment, because the working directory probably does not change during a run. Helper classes that use the master file should probably carry the same [Collection("MasterDb")] attribute. Constant is shared global state, and tests touching it must not run in parallel. That is worth checking whenever a new class starts using the helper.

In this class, every call to OpenAndLoad becomes MasterDb.OpenAndLoad. The AutoCalc test uses MasterDb.ConnectionString. The test bodies and their assertions stay as they are, so the existing facts are the check: the price names, the labor name, the expense rates, the AutoCalc step counts and the price data. No new test is needed. Running the suite and seeing the same results shows the move changed nothing.